Teardown code for cross-domain workers is cluttered with explicit casts to ICrossDomainWorker and IDisposable just to reach Logger and Dispose. The worker's declared type should expose these members directly, so the casts become unnecessary and the teardown paths are easier to read and maintain.

Right now the teardown block casts Worker to ICrossDomainWorker to unsubscribe WorkerLogger_OnLogMessage from Logger.OnLogMessage. It then casts Worker to IDisposable to call Dispose inside the Worker is IDisposable check. These casts exist only because the declared type of Worker does not carry those members. The same pattern appears in a sibling client class and in a molecule converter that disposes matchingWorker. Once the worker abstraction exposes Logger and Dispose, which other parts of this work probably change, each call can go through Worker directly. I'd rather do that than add cast helpers or local variables.

The is-IDisposable guard, the lease release through GetLifetimeService and the Sponsor disposal stay exactly as they are. The surrounding try still catches failures from the remote calls. I need to confirm that every type assigned to Worker satisfies the tightened declaration. Tests should show that disposal still unsubscribes the logger handler, releases the lease and disposes the worker once.